When the Store On Close setting is on, closing the scanning window with documents not yet stored just exits, with no question asked. The user should be asked first and be able to stay. Documents left at exit should still be there, with their files, at the next start.

Right now the startup code creates the ScanningMainForm and assigns it as MainForm, but nothing runs when that form closes. So File.Exit or the window's close button ends the run even when the session's DocumentManager still holds documents. I want to hook FormClosing on that form. It should set e.Cancel only when all three hold: the PromptStoreDocuments UI setting is on, GetDocuments() is non-empty, and ShowMessageBox with Resources.ClosingMessage gets an answer other than Yes. Using |= keeps any cancel another handler already set. Putting it on FormClosing, and not in the Exit command, also covers the close box.

Documents the user leaves must survive the exit. Document's constructor has to suppress finalization, because a scanning document's Dispose deletes its kept files. The display test teardown now has to answer Yes to the new box. Tests should pin down two things: answering No keeps the single scanned document, and a document's file still exists after its domain is unloaded.